The Keithley 2220 wrapper has two problems. On a machine whose culture uses a comma decimal separator, voltage and current setpoints go to the supply as text like "1,5", which the instrument does not read as 1.5. Connection status is also wrong. If any address in the resource list fails to open, IsConnected stays false even when a later address connects. An empty list reports true even though nothing connected. Setpoints should always use a dot decimal, and IsConnected should be true only when a supply is actually connected.

The SetVoltage and SetCurrent setters call plain ToString on the double. That formats with the current culture, so under de-DE the Voltage and Current strings carry a comma, and SCPI expects a dot. I'll pass CultureInfo.InvariantCulture explicitly. That is the smallest fix, and the comment warning about the comma can go. I'm not switching to a global culture change on the thread, because callers own their culture.

The constructor sets _IsConnected to true up front and only clears it in the catch. So a failed first address poisons the flag even after a later one succeeds. An empty list skips the loop and leaves it true. There is a second problem in the catch. After disposing, control falls through to the null and HardwareInterfaceType check, and KeithlyPowerSupply may still reference the disposed session. Instead, I'll start the flag at false, add continue in the catch so a failed open moves straight to the next address, and set _IsConnected true only right before the break, after the IDN check and SYST:REM. That makes the flag mean "the loop reached a configured supply." The stale-field comment no longer applies once the catch continues. It is worth checking later whether the field should be nulled after dispose, for the case where every address fails.

The tests should pin down three things. An empty address list reports not connected. A list with a failing GPIB address followed by the real one connects and can set and measure output. Under de-DE, setting 1.5 V with 0.1 A reaches the instrument in a form it parses correctly, which the current reading of 0.100 confirms.